The bookmark code no longer builds because the bookmark appearance code and several other UI files refer to bookmark types under names the engine's BookmarkType enum does not have. The appearance class uses Folder, NavigateTo and Shortcut; elsewhere it is Path, FolderItem, File, Items, GoTo, GoToItem, Start and FileStart. Every place should use the engine's actual type names, with each bookmark kind keeping its current icon and behaviour, so that the UI compiles again and bookmarks are drawn and opened as before.

The appearance class picks bookmark images in two switches over item.Type. The first gives a generic item image for folders, a navigate image for NavigateTo and an open image for Shortcut. Any other type falls through to the generic image. The second resolves a real icon. A folder bookmark whose target is exactly two backslashes gets the system-root image; otherwise the folder's image comes from the domain service. NavigateTo and Shortcut convert the target to an IZenItem and use its icon. Shortcut then gets the shortcut overlay from Helper.CreateOverlayImage. None of Folder, NavigateTo or Shortcut is a member of the enum, which probably has OpenFolder, ActivateItem, SelectItem and StartItem, so the file does not compile. The using directives for Engine.MacroCode and Engine.Source are probably stale too, since nothing here seems to need them.

I map the names by meaning rather than invent new enum members or aliases. Folder becomes OpenFolder, NavigateTo becomes ActivateItem, and Shortcut becomes StartItem. StartItem is the one that keeps the overlay, which agrees with the type combo box, where the start type uses the file icon with that overlay. SelectItem stays unlisted in both switches. In the first it keeps falling back to the generic image. What happens to it after the second switch I still need to check. I drop the two unused usings.

The same renaming is needed in the bookmark button bar, in the main form's bookmark handler and in the type combo box. The stray BookmarkChangedType.Unknown needs to become None if that is the enum's name. Other callers still need a look. A test should check that each of the four types survives a save and reload of Bookmarks.xml unchanged. It should also check that the Type and Target of every BookmarkItem come back the same, so that renaming values cannot quietly change what is stored.